The cash amount in the title bar of this window panel is sized by a value that has nothing to do with layout. The readout may be sized wrongly or the code may not build at all. The cash label needs a proper fixed width.

In the header drawing, the title bar is 44 px tall. The title label starts 16 px in and is `pw - 200f` wide. The cash label starts at `r.xMax - 190f` and is right-aligned, but its width argument is `LaneName`. That name reads like a lane identifier, not a measurement. If it is a string, the `Rect` constructor will not compile. If it happens to be numeric, the label width depends on whatever that value holds. Either way the label's right edge is not tied to the panel.

I'll use a literal 180f width, so the label spans from 190 px to 10 px inside the right edge. That matches the 190f offset and keeps the literal style the rest of this header uses. The close button at `r.xMax - 44f` still sits inside that span. I should check whether a right-aligned cash string can run under the X at large amounts. A check should confirm the project builds and that the cash text ends inside the panel's right edge.